When a run ends, the greatest-distance record is saved under its own key, separate from the player profile's game statistics. The profile therefore never sees the real best distance. The best distance should live in one place, the profile statistics, so every feature reads the same value.

Right now RunStatTracker reads and writes the raw PlayerPrefs key "GreatestDistance" directly. When BestDistanceThisPlayThrough is strictly greater than the stored value, it calls PlayerPrefs.SetInt, and it calls PlayerProfile.Save() either way. Anything that goes through PlayerProfile.GameStatistics looks elsewhere, so the two records drift apart. The fix is to write through PlayerProfile.GameStatistics.SetGreatestDistance. That keeps the profile as the owner of the value, rather than having the tracker guess the profile's storage format.

I'll still read the stored value with PlayerPrefs.GetInt for the comparison. I'm pointing GreatestDistanceKey at "Statistics.GreatestDistance", which is where SetGreatestDistance stores it, and adding a comment so the link is clear if either side changes. The strict greater-than check and the Save() call stay the same. Values already saved under the old key would be ignored, so whether that needs migrating still needs a look. The tests that seed a best distance with PlayerPrefs.SetInt("GreatestDistance", ...) have to switch to the profile setter. They should check that the retry screen and ghost-upload behaviour react to the value stored through the profile.